The Taltanor import screen has no test of what happens after the user imports the selected files. We need a test that confirms four things. The invoice texts from plain CSV files and from CSV entries inside ZIP archives are sent to the service. The imported files and ZIP entries are then removed. The file list is cleared. A success alert is shown.

The Taltanor test fakes currently cover only the umkontierungsschema entries and the open-files dialog. FakeTaltanor returns the compressed Entries list. FakeDialogService hands back FilesToOpen. Nothing fakes ImportTaltanorFilesAsync or Alert, so an import test would reach the real service and a real WPF message box. I shadow both with `new` methods, the same way the existing fakes do. The import fake records the file contents it receives in a static Imported list and returns a static ImportResult that the test sets up. The Alert fake stores each title in AlertTitles. That lets the test check which alert appeared without matching the message text.

The test writes a CSV file and a ZIP archive holding one invoice CSV and one unrelated txt entry, selects both, and then runs the import command. It should assert four things. The two invoice contents arrive in order. The CSV file is deleted. Only the txt entry is left in the ZIP. ImportFiles is empty and exactly one alert appeared, with the success title. Imported and ImportResult are static and carry over between tests, so they probably need resetting in the test setup.